In the touch handling of SviranjeSoba, the parsed note number is stored in a local called noteStr, even though it is an int and not a string. The name misleads anyone reading the note-press and finger-slide logic. Rename it so it says what it holds, with no change in behaviour.

In both the initial-press branch and the slide branch, the handler parses the number after the first four characters of the hit name with int.Parse(rez.Substring(4)). It stores that in a local named noteStr, writes it into pomNote[currentId] and passes it to PustiNotu. The "Str" suffix suggests a string, but the value is an int that has already been parsed. Someone reading the slide comparison pomNote[currentId] != noteStr could easily assume a string comparison. I'll rename the local to nota, which matches the Serbian naming used around it, like PustiNotu and the "Nota" prefix check.

This is purely a rename inside two local scopes. The parsing, the check that keeps a finger resting on one key from retriggering it, and the calls to PustiNotu all stay as they are. Nothing outside these blocks refers to the local, so nothing else needs to change. The existing behaviour should still hold: a slide onto a different key plays once, and holding still on one key plays nothing more.